When a receipt is taken in from another installation, the voucher rebuilt here credits the other costs to the same account as the goods. That account is the sent voucher's largest credit line. The sender's voucher credits costs paid to others to a separate account. The rebuilt voucher should do the same, so that both installations' books agree.

SaveReceiveSanad_ForTransfer picks GCreditAccID as the account of the sent voucher's largest credit line. It then passes that same account to ReceiptStockDAL.SaveSanad twice: once as the credit account and once as GOtherCostAccID. As a result, every other cost lands on the supplier's account here. On the sender's voucher those costs sit on another account. SaveSanad already separates the two kinds of cost. It now sorts both cost lists by SupplierPayment, so costs paid to the supplier go to GCreditAccID and the rest go to GOtherCostAccID. The only thing missing is the right account for the second argument. The sent voucher already carries it, so I take it from there: the first credited line (Credit > 0) whose account differs from GCreditAccID. If no such line exists, because there were no outside costs or they were credited to the supplier, I fall back to GCreditAccID. That keeps the old behaviour in that case.

The doc comment needs to say this. It is probably still worth checking whether a sent voucher can hold more than one distinct other-credit account, because only the first is used. The transfer test adds a 30 cost and a 20 cost, expects the supplier to remain the largest credit, and checks a balanced voucher of 150. It should also pin down which account each cost ends up credited to.